When the service starts in Access (OleDb) mode on a machine with no Compactmdb registry key under the FlexReport Service key, startup fails with a null reference before the service runs. Without that key, startup should skip compaction and continue with the temp-table refresh and the service run.

At startup, Main reads the database provider. If the provider is the OleDb factory, it opens the Compactmdb subkey and calls GetValue("Compactmdb") on the result. It then calls ToString and compares the string to "true". OpenSubKey returns null when the key is absent, so on a machine where the installer never wrote the key, Main throws. UpdateTempTable and ServiceBase.Run are never reached. A key that exists but has no value fails the same way, at the ToString call. I will open the key in a using block, check it for null, and read the value through Convert.ToString. A missing value then becomes an empty string, which is not "true", so compaction is simply skipped. The SQL path is unchanged.

The test should assert that the key is absent on the test machine. It then invokes the assembly's entry point and expects no exception. This pins down that a missing key no longer stops Main.